When every point of a drawing item is erased, the item is left with no points. After that, later work can fail: stripping leading zero points, or snapping a newly drawn line to nearby items. An emptied item should be tolerated so that a line drawn afterwards can still be snapped without error.

Two places assume a primitive always has points. The first is the loop that strips leading (0,0) points. It removes index 0, then re-reads Points[0]. When the last point has just been removed, that read goes past the end of the list. The second is the snapping scan. It skips closed figures by comparing Points[0] with Points[NumberPoints-1], and with NumberPoints at zero the read of Points[0] already goes past the end and throws. Both assumptions fail once erasing has emptied an item.

In the strip loop I only read Points[0] when Points.Count is above zero, and otherwise keep dp as it is. The loop condition already checks NumberPoints>0, so it ends cleanly. In the snap scan I treat an empty figure like a closed one and skip it before indexing. The test erases every point of an item and asserts that its point list is empty. It then draws a line and checks that SnapNearestDrawingItem returns false rather than throwing.